The SimulationController model in Brick.ROS no longer fits the core runtime. Core types such as Type, Object, Attribute, EntityType and LoadState now live directly under the Brick namespace, and a type's initial load state is now Uninitialized. The file should build against this API, register itself as a compiled type, and run its model setup on first access, as the other ROS and signal models do.

Right now the file imports Brick.Core, Brick.Core.Error and Brick.Core.Serialization, and aliases Type, Object and Attribute to their Brick.Core versions. The _ModelType override is declared as returning Brick.Core.Type. The static ModelType getter calls registerModel() and then runs _initModel only while _modelType.LoadState is LoadState.Registered. The runtime now calls the fresh state Uninitialized, so that check is stale. If it is not updated, setup never runs. I will point the aliases and the override at Brick.Type, Brick.Object and Brick.Attribute, drop the Brick.Core usings, and compare against LoadState.Uninitialized. The SignalHolder file gets the same treatment, and the generated signal classes move to the Brick-level names as well.

The class also needs its own registerModel. I will make it internal static new, probably hiding a base member of the same name. It returns early if _isRegistered is set. Otherwise it sets the flag and stores the result of _BrickModule.Instance.RegisterCompiledType("SimulationController", "SimulationController", typeof(SimulationController), ModelPath, _initModel) in _modelType. A base registration would probably fill the wrong static field, which is why I don't rely on it. I still need to check that _BrickModule.Instance exists in this assembly and that no code elsewhere still refers to Registered. A test should read SimulationController.ModelType twice and check three things: _initModel runs exactly once, the state moves past Uninitialized, and the second read does not register again.